The ZHL page view models pass form identifiers to the base class under a messy mix of names from different naming schemes, such as ZLB_Frm_HDZ, UPD_Tbl_HDZ, HS_Verlustverrechnung, none and PRS. The EFrmZHL member names should follow one consistent scheme so the pages are easier to read and maintain.

VM_ZHL_HDZ calls its base constructor with the display mode EFO_DisplayTbl, two EFrmZHL values and the numbers 2 and 3. The two form values are EFrmZHL.ZLB_Frm_HDZ and EFrmZHL.UPD_Tbl_HDZ. The other ZHL pages use names from several other patterns as well. The enum members are being renamed to a single scheme: "Ste" plus the form code for tax-return pages, with "Dat" and "Det" used in some places. So every reference has to move with them. Here that means SteHDZ for the form and SteFD3 for the second id, the table. The display mode and the numbers 2 and 3 stay as they are.

I'm not adding aliases for the old names. That would keep both schemes alive, and removing the old names lets the compiler point out every place I missed. I still need to check that each new member keeps the value of the old one it replaces. This matters most where code does arithmetic on the ids, such as SteAR-pageIndex and SteAA-pageIndex. A test should confirm that each page resolves to the same numeric form id as before.